The form class for assigning vendor invoice templates in DLWIP is very hard to read and debug. Its key members have opaque names: cj, ck, cl, cn, ds, t and __f_fos. When you step through form initialization or the chain-of-command path for init, you cannot tell from a name what a field, method or delegate does. I want every one of these to carry a descriptive name that states its role, such as the class id, the init pre/post event handlers, or the core init body. Runtime behavior must stay exactly the same.

The class works, but its naming hides what it does. The static int cj holds the result of ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. The two XppPrePostDelegate fields ck and cl are the pre and post handlers around init. The method cn is the real body of init: it builds the XppPrePostArgs, calls base.init(), sets up the vendInvoiceTemplate cursor, and fires the post handler. In the nested CoC helper, ds is the "call next in chain" step, and t is the delegate type stored in initList. The local __f_fos in the three datasource accessors is just the FormObjectSet that dataSource returns. None of these names says any of this, and that is the whole problem.

I plan a pure rename. cj becomes classId. ck and cl become initPreHandler and initPostHandler. cn becomes initCore, ds becomes nextInit, t becomes InitDelegate, and __f_fos becomes formObjectSet. I considered keeping the old members and adding well-named aliases next to them, for example properties that forward to cj or ck. That would leave two names for one piece of state. For the delegate fields it would also invite confusion about which field a subscriber assigns to. A clean rename gives one name per concept and no extra indirection.

Several members are public or public static: the class id field, both handler fields, initCore, the nested helper's nextInit, initList, and the delegate type. Anything else in the project that refers to them by their old names would break at compile time. I still need to look for such references. The ones I expect are code that assigns the pre/post handlers and code that fills initList with delegates of the old type. I also need to check whether ReflectionCallHelper.InitializeXppType or any event-wiring code finds these fields or methods by name through reflection. A rename there would fail silently at runtime rather than at compile time. If such lookups exist, they have to be updated to the new names in the same step.

Within this file the rename has to be consistent everywhere. That covers the static initializer that assigns the class id and both handle methods. It covers init's fallback call, the CoC helper's three early-return paths that fall through to the core body, and the null checks and invocations of both handlers inside the core body. It also covers the generic argument of initList. The datasource accessor locals are private to each getter, so renaming them cannot affect anything outside.

The control flow stays as it is. The helper still falls back to the core body on three paths: when the call stack is null or empty or initList is null, when the peeked index is at or beyond initList.Count, and on a third path that pops and re-pushes the index first. The post handler still runs only when it is non-null, after setCalledWhen switches the args to Post. The accessor for the table buffer still returns a fresh DLWIPVendInvoiceTemplateAssignment when the datasource lookup yields null.

A test should pin down that behavior is unchanged. handle() and kernelhandle() must return the same id as ClassName2Id("FormRun"). Handlers assigned to the pre and post fields must each fire exactly once during init, the pre handler before base.init() and the post handler after the cursor setup, with the post call marked Post. When no extensions are registered in initList, init must reach the core body exactly once. The query and queryRun accessors must still resolve through the named datasource.